Several board features are untested: blockers the enemy lays, crates, timed multiplier zones, docks, and boss pieces (the close-door boss and the two-half helmet boss). One of them is also broken. When a board layout has more than one zone, every zone's label shows the first zone's multiplier, so a x3 zone reads "x2". Each zone should show its own multiplier, both on the first layout and after the zones move on. These features also need tests. The existing spawn-weight test should stop assuming which slot the health tile has in the level's tile list.

In MatchManager, the code that builds the zone canvas loops over the zones of the current layout with index i. It sizes each zone's "Empty" and "Full" rects from minCol[i], maxCol[i], minRow[i] and maxRow[i]. The label text, however, reads BoardZoneMultiplier[0]. The same pattern appears twice: once where the first layout is drawn and once where the next layout replaces it. Because the index is hard-coded, a layout with zones of x2 and x3 shows x2 on both. I'll change both places to BoardZoneMultiplier[i], so each label uses the same index as its geometry.

I want a test that covers the whole zone behaviour, not only the label. It should build one layout with two zones (damage x2 and health x3) and a lifetime, plus a second layout with a single x1 zemulak zone. First it checks that the labels read "x2" and "x3" and that the "Full" image's fill drains over the zone's life. Then a punch chain on the damage zone must hit for double, and a health chain on the health zone must heal for triple. After the layout changes, the label set must become just "x1". A chain on that zone must pay zemulaks, and its damage must no longer be doubled.

Since I'm working in BoardTests anyway, I'll add tests for the other board mechanics that have no coverage. For blockers, the enemy's package is a one-hit shell sitting over a real tile. The shell must ignore touches, and a match beside it must break it and leave the health tile underneath. Repeated special attacks must keep at least 15 free tiles on the board. For crates, a chain in which two tiles touch the crate counts as a single hit, so the test steps through the CrateLightning frames. The currency payout must arrive only on the third hit, and a tile must then fill the crate's slot. For docks, the test covers three kinds. A fixed single-use punch dock multiplies the chain and then disappears. Fixed kept docks survive. A moving dock steps along its path after each refill and wraps back to its start. Docks need a DockPrefab with an Arrow/Particle child and a DockParticlePrefab with a Burst child, so the scene helper has to provide those.

For bosses, I'll add a shared Boss helper that makes the level's BossTile[0]. It sets the piece's sprite name and charge and marks the level as a boss level. Docking probably keys off "_Top"/"_Bottom" in the sprite name, so the name has to be something the test chooses. The close-door test checks three things. The biggest boss group glows. Boss pieces add charge but do no damage. Reaching full charge shuts the door and clears every boss piece from the board. The helmet test spawns from the bottom so that bottom halves come in beneath a laid-out top half. It then checks that ActivateDockedBossTile fires, that bossInvincible drops, that the top piece leaves the board, and that invincibility returns once BossSpecialAbilityTime has run out.

That helmet test appends a tile to Level.Tiles and rebuilds NewTileSpawnPercentage. This shows how fragile the old spawn test is: it wrote to NewTileSpawnPercentage[3] on the assumption that Health sits at index 3. I'll change it to look up Health's index with Array.IndexOf. I'll also call SpawnOnly with "none" so that no tile's own weight competes, instead of picking Kick and then zeroing two weights by hand.

Some expected numbers, such as the dock damage and the boss score, come from the current tuning. I'll write them as arithmetic next to a comment so the source of each figure stays readable. The zone test is the one that pins down the label fix: it has to fail while the label still reads index 0.